When a snag's "Markierung anzeigen" is used before the files tab has ever been opened, the app does not show the plan with that snag's mark. It should open the plan of the mark, just as it does when the files tab is already open. A mark set on that plan for another snag via long press and "Übernehmen" should still come back to that snag and reach the server on the next sync.

Today the files tab builds its top list the first time it opens. It creates a FileTreeListViewModel, pushes it with Navigation.Go, and then calls JumpToPath(Navigation, Context). That path only covers a pending jump. A mark to show that a snag asked for before the tab existed is probably never honoured, so the user sees the file list instead of the plan. Rather than adding a second special call next to JumpToPath, I want the first opening to go through the same step that runs when the top list is shown: ActualiseCurrent. That step should then handle a pending jump and a pending mark in one place, and it keeps the first-open and already-open paths from drifting apart. I still need to check that ActualiseCurrent really handles both pending cases. The wait spinner is still closed only on the success path, as the comment there says.

The Job 16 end-to-end test should cover this. On a fresh device it goes to the Mängel tab, opens row 1 and uses "Markierung anzeigen". It asserts that the output after that step contains the FileTreeContainerView for "Grundriss EG.png". Then it goes back, picks row 0 and uses "Markierung setzen", which should land on that plan without navigating the file rows by hand. From there it long-presses the plan and uses "Übernehmen". It then checks that the snag comes back with "Nr. / 2", that the duplicate-mark message appears, and that sync still brings the mark to the server.